When a one-record master-data transfer runs, it is meant to raise the trace level to whichever is more detailed: the level already set on the tracer or the level in the transfer plug-in's trace setup. Warning is handled wrongly. A tracer at Debug with a setup of Warning ends up at Warning, so detail is lost during the transfer. A setup of Info over a tracer at Warning should give Info. Warning must rank as less detailed than Info and Debug, and the original level must come back after the transfer.

The combining happens in GetHighestTraceLevel. It starts at Unspecified and runs a series of checks, each one overwriting the result when either argument matches. The last matching check wins. Today the checks run Error, Info, Debug, Warning, Detail. That makes Warning beat both Info and Debug, and the comment even states that Debug and Warning give Warning. Warning is less detailed than Info and Debug, so this order lowers the tracing detail whenever Warning appears on either side. Only Error and Unspecified should rank below it.

The smallest fix is to keep the structure and move the Warning check up so it sits right after Error. The order then becomes Error, Warning, Info, Debug, Detail, and the most detailed level is checked last. I could rewrite the method as a numeric comparison of the enum, but I don't know that the enum's underlying values follow detail order, so relying on them would be a guess. Reordering keeps the existing behaviour for Error, Info, Debug, Detail and Unspecified exactly as it is. The comment must change with the code: the precedence becomes Detail, Debug, Info, Warning, Error, and Debug with Warning gives Debug. The Info and Debug example stays correct.

The test should go through the trace manager itself, not the private method. It needs to write a TraceManagerSetup.xml into the plug-in's configuration folder under the settings path, with tracing enabled and a chosen TraceLevel. It then sets the tracer's level, calls ActivateDflTracing, and checks the level during the transfer. Then it calls ResetDflTracing and checks that the earlier level is back.

Two cases pin the fix down: Debug current with Warning setup must stay at Debug, and Warning current with Info setup must become Info. Both fail under the current order. Both touch global state, the tracer level and a config file, so the test must delete the file and restore the prior level in a finally block. Otherwise other tests in the suite could be affected.